The test helper that answers the sex/race/event dialogs still registers a handler for frmConfCorridaProvaSexo. The production flow now uses frmConfMascFem instead. The tests should stop referring to the old dialog so they reflect the current flow and carry no dead references or outdated comments.

ResponderSexoProvaCorrida builds one action. It sets Sexo, Prova and Corrida on the dialog and then closes it. It registers that action through AoDialogo for three class names: frmConfCorridaSexo, frmConfCorridaProvaSexo and frmConfMascFem. The summary on AoDialogo explains that it only registers when the class exists, and gives frmConfCorridaProvaSexo as the example of a class that disappears once the call switches to frmConfMascFem. The call site has made that switch, so the middle entry no longer matches anything real, and the comment describes a transition that is already over.

I'll drop frmConfCorridaProvaSexo from the array and trim the summary to the general statement. AoDialogo keeps its lookup by name, so the helper stays tolerant of any class that is missing. frmConfCorridaSexo and frmConfMascFem still get the same action. I should check the rest of the test project for other uses of the old class name. Existing tests that pass through these dialogs should behave exactly as before.